Several names in the update window and nearby code mislead readers. The result tuple's fields (Nombre, Ficheros, Copias) don't describe what they hold, and a numbered local like marco2 says nothing. Rename these so the code reads clearly, without changing behaviour.

Today VentanaActualizar exposes Resultado as a nullable tuple (Nombre, Ficheros, Copias), and its doc comment talks about a name and a file count. The caller in VentanaPrincipal passes r.Nombre through Path.GetFileName, so the first field is really the expedient's path. The other two are passed to the "act.hecho" message, and in the CLI that message receives the counts that Actualizador.Aplicar returns. I rename the fields to Expediente, Copiados and Movidos and update the comment to say path, regenerated files and renamed files. The positional order stays as it is, so anything that deconstructs the tuple keeps working.

The only caller I know of to update is VentanaPrincipal. Still, I'll search for other uses of Resultado. I also rename the local marco2 to marcoFicheros, since it frames dgFicheros. Nothing should change at runtime. A test only needs to confirm that the message arguments keep their order.